The PC specs rows for Computer, OS and CPU each open a registry key under HKLM to read values, and nothing ever closes it. Every refresh of the specs therefore leaves registry handles open until the garbage collector gets to them. The keys should be released once their rows have been read. Every row's text must stay exactly the same, and rows for a missing key should still read Unknown.

ComputerRows, OsRows and CpuRows are iterator methods. Each one calls Registry.LocalMachine.OpenSubKey and keeps the RegistryKey in a local: bios, cv or cpu. It then yields rows through Reg(key, name) or direct GetValue calls such as cpu?.GetValue("~MHz"). The key is never disposed, so its native handle lives until finalization. Because these are iterators, the key has to stay open across every yield, not only while the method is first called. That rules out opening the key and closing it right away. I also don't want an explicit Dispose placed after the last yield_return. It would never run if a consumer stops enumerating early or an exception interrupts it.

A using declaration on each local fits best. Inside an iterator the compiler moves the disposal into the enumerator's finally path. The key is released when enumeration finishes, and also when the enumerator is disposed partway through, which foreach and LINQ do. Disposing a null key is a no-op, so the existing null path still works. In that case Reg still reports Unknown, and the cpu?. checks are unaffected. Any other OpenSubKey results in this class probably need the same treatment, so I'll check. A test should enumerate each method fully and confirm the rows are unchanged. It should also take only the first row and then dispose the enumerator, to show the cleanup runs without throwing.